In the Workgroup's Options dialog, unchecking "check for updates on startup" or "show Did you know" and pressing OK has no effect. The rest of the program still checks for updates and still shows the Did-you-know tips, as if the dialog had never been used. The tips and hidden-tooltips options are probably affected the same way. The dialog should store each option under the same setting the tools read, so a choice made there takes effect. Otherwise users cannot turn these features off from the Workgroup.

The Workgroup config object exposes CheckForUpdate, ShowTips, HiddenToolTips and ShowDidYouKnow as properties. Each one reads and writes through _appSettings using an AppSettingType value: UPDATE_CHECK_ON_STARTUP, SHOW_TOOLTIP, HIDDEN_TOOLTIPS and SHOW_DID_YOU_KNOW. The setters set HasChanged and raise OnDataChanged, so the dialog itself looks like it works. The values round-trip within the dialog. The problem is that the shared code that acts on these options reads them by other names. The shared UI context's CheckForUpdate and ApplicationContext's ShowDidYouKnow probably read AppSettingType.CheckForUpdate and AppSettingType.ShowDidYouKnow. Whatever the dialog saves under the uppercase names is never seen there.

I could make the shared tools read the uppercase names instead. But those tools serve more than the Workgroup, and their names are the ones every other caller already uses. The smaller and more coherent fix is to have the Workgroup config use the shared names: CheckForUpdate, ShowTips, HiddenToolTips and ShowDidYouKnow. I keep the defaults as they are: true for update checks, false for tips, an empty HashSet<ToolTipType> for hidden tooltips, and true for Did-you-know. I also keep the change checks and notifications as they are, so the only behavioural difference is where the values land. The uppercase enum members may still be referenced elsewhere. I need to grep for them and see whether anything else writes or reads them before deciding whether they can go.

One edge case is users whose config files already hold values under the old names. After this fix those entries are no longer read, and the defaults apply until the user saves again. That is worth a look, but it does not change how the properties map. The CheckForUpdate setter compares against GetAppSettingsEntry<bool> with no default, unlike the ShowTips and ShowDidYouKnow setters, which compare against the property itself. I leave that comparison as it is apart from the rename.

A test should use a temporary settings file through AppSettingsUtil.SetFilePath. It should first set both options to true via ApplicationContext's settings. Then it should take the Workgroup context's Config, set CheckForUpdate and ShowDidYouKnow to false, and assign it back the way the dialog's OK does. Finally it should assert that the shared UI context's CheckForUpdate and ApplicationContext.ShowDidYouKnow both report false. The temporary folder gets cleaned up afterwards.